When clip art is filtered by font, each font's group is missing glyphs. The first glyph of every font never appears under that font, and the very first clip art item is left out of every group. A font with a single glyph shows an empty group. Every item should appear under its own font.

Right now the grouping loop starts at index 1, so item 0 is never looked at. When an item's fontFamily differs from lastFont, the code only starts a new group and adds the font name to items. The item is added to list only in the else branch. So the item that opens a group is dropped. Since lastFont starts empty, item 1 also opens the first group rather than joining item 0's font, and the first font can lose two items. A font with one glyph ends up with no items at all. The "All" entry at index 0 of items is not affected.

The fix is to start at 0 and add every item to list unconditionally after the font check. I'm keeping the check as it is, only dropping the else. The other clip art list builds its groups the same way and has the same bug, so it needs the same fix. Its "hearts" default index is set when the group opens, so it should still point at the right entry, though I want to confirm that. A test should check that every group's size equals the number of items with that font, that the group sizes add up to clipArtItems.Count, and that a single-glyph font gives a group of one.